The template category manager in the outpatient EMR only lists all categories of a scope and adds new ones. The client also needs to do these things with categories. It needs to list the direct children of one category within a scope, and to find the package categories that belong to given package items. It needs to edit single fields, reorder siblings, and delete a category with everything under it, including its templates and their lines. It needs to move a category and its subtree under another parent. Finally, it needs to re-price a package's treatment lines at its discount rate. Until these exist, the manager cannot maintain its category tree.

The handler already treats XT_YZMBLB as a tree encoded in MBLBBH. A child's number is its parent's number followed by two digits, and NextCode picks the next free pair under a parent for AddCategory. ScopeCondition turns the owner scope (MBGS00 plus doctor, department or hospital) into a where clause and fills the parameter list. Because every level adds exactly two characters, "MBLBBH like prefix%" selects a subtree, and an added length check picks out one level. I want to build every new operation on that encoding instead of adding parent links.

For listing, I use ScopeCondition together with the prefix and length(MBLBBH) = prefix length + 2 to get the direct children. When a comma list of package item ids is passed, the client wants the package categories for those items at any depth below the parent. In that case I require length > prefix length and TCXMID in the list. I parse each id with long.TryParse and bind each one as its own parameter. I trim each entry before parsing and skip entries that don't parse, so "306, 999" works. If nothing valid remains, the query gets "1 = 0" and returns an empty list, never null. The list is ordered by nvl(PLXH00, 0) and then MBLBBH, so reordering through PLXH00 takes effect and unsorted rows keep a stable order. Updating and reordering are simple. Field edits go through DtoSql.Update with the existing Columns, so only the fields the DTO sets are written. The index update writes PLXH00 per MBLBID.

Delete and move both need "this category and its subtree". The same codes can occur in another scope, so the subtree must also be limited to the root's scope. I look up the root's MBGS00, SYMBYS and SYMBKS, and I compare with nvl(..., 0) on both sides because those ids are nullable. If the root doesn't exist, the condition becomes "1 = 0" so nothing is touched. For deletion the order matters. The medicine lines (XT_YPMBMX) and treatment lines (XT_ZLMBMX) are found through templates in those categories, so they go first, then the templates, and the categories last. All four statements reuse the same parameter list.

Moving needs its own request shape, with source number, target number and caller details. That calls for an extended DTO. I reject an empty source, and I reject a target that starts with the source, which covers both the category itself and its descendants. I also check that a non-empty target exists. The moved root takes NextCode(target), and a single update rewrites every code in the subtree as newcode || substr(MBLBBH, old length + 1). That keeps the descendants' suffixes and leaves MBLBID unchanged.

For re-pricing, I mirror the manager's treatment grid. I clear XMJM00 and set XMZK00 = rate / 100. XMJE00 becomes the charge amount times the rate times the quantity (1 when MCSL00 is null), rounded to 2 places. The charge amount comes from BM_YYSFXM.SFJE00 when present, and otherwise from BM_ZLZD00.DJ0000. This applies to every template in the category. While I'm in the file I also import System.Data and drop the fully qualified names in NextCode.

Tests should cover several cases. Children are returned per scope and in PLXH00 order after a reindex. The package lookup handles a mixed valid/unknown id list, and a garbage list returns an empty result. Partial updates change only the fields that were set. Moving under one's own descendant throws, and a real move renumbers the subtree while keeping ids. Deleting removes the categories, templates and both kinds of lines, and leaves other categories' templates alone.